In ShowResults, the rule for whether a section is the plain catalogue list, meaning not a FilterList, EventList or JobList, is spelled out twice with the same three-way type test. If one copy is edited and the other is not, the two drift apart. The rule should be stated once, with the intent it builds left exactly as it is.

Today ShowResults writes each filter into the intent under its key, with branch handled specially. When a category filter has an Id, it also sets "category_id". Then, for sections whose SectionType is none of FilterList, EventList or JobList, it overwrites "category" with the Id instead of the display value. After the loop, the same three-way test, joined with filters.All(f => f.Id == null), decides whether to remove "category" altogether. The section does not change while the loop runs, so the test gives the same answer every time it is evaluated. I can compute it once into a local boolean next to the existing events flag, and move the explanatory comment about the catalogue list filtering by category id to sit on it.

I keep it a local rather than a property on AppSection. Only this method uses the rule, as far as I know, though other screens may probably repeat it and that still needs a look. The order of the final check stays the same: the catalogue test first, then the scan of the filters. A test should pin down three cases. For a plain content list with a category Id, "category" holds the Id. For a plain content list where every filter Id is null, "category" is removed. For FilterList, EventList and JobList, "category" keeps the filter's Value and "category_id" is still set.